Enum members can currently be shown only as plain description strings, already resolved in the current language. Callers who want to show an enum value in localized UI text need an easy way to turn it into a text that is localized when it is displayed, not when it is built.

Today GetDescription(value, unlocalized) hands back a string from EnumDescriptionReflector. With unlocalized true, that string is the member's resource key, or its name if it has none. Callers that build localizable UI text from an enum probably take that string and wrap it in a LocalizableText by hand, and each repeats the same step. I will add an extension, ToLocalizableText on Enum, in the same extensions class. It takes the unlocalized description and passes it through the existing string ToLocalizableText conversion from CALREFEN.Babel. That needs a using for that namespace. I use the unlocalized form on purpose: resolving the text now would fix the language at creation time and defeat lazy localization.

One edge case is a member with no resource key. It falls back to its name, which then goes through localization as a key. Whether an unknown key shows up as itself is up to the Babel lookup and still needs a look. A test should check that a member with a resource key yields a text built from that key. It should also check that a member without one yields its name, and that the text changes when the culture changes.